The space mechanic menu's Start caches the current player from GameControl. That only works if GameControl starts first, and the cached player does not follow later turns. The menu should stop depending on controller start order and should not hold a stale player.

In Start, SpaceMechanicControl looks up the menu, its two text children, and sets the upgrade price text from RoundTaxControl. It also stores GameControl.PlayerPlaying() in the static playerPlaying field. Because of that call, the scene setup code has to guarantee that GameControl starts before SpaceMechanicControl, and its comment says so. The stored value is also taken once and is probably wrong after the turn passes to another player. As far as I can tell, nothing in this class uses the field.

I prefer deleting the field and its assignment over refreshing it each turn or keeping the ordering rule. Any code that needs the current player can call GameControl.PlayerPlaying() when it needs it. I still need to check that no other method in the class reads playerPlaying before I drop it. Once it is gone, the scene-setup comment should only say that the controllers start after the rockets' Player. A test should check that the menu text is set correctly whatever order the controllers start in.